The menu drawing code is hard to read and maintain. A static field named `f` drives the menu camera's zoom. Locals named `index` and `ara` hold a zoom blend and a field-of-view angle. The helper that renders the 3D scene behind every menu is misspelled `Draw3DmenuBackgorund`, and that misspelling repeats at every call site. There is also a throwaway temporary for a text origin. I want these renamed to say what they mean and the small redundancy collapsed, with no change to how the menus look or behave. This belongs to a wider readability cleanup across the engine.

Today `DrawMenu` advances a static float `f` by `3 * deltaTime` each frame. It maps `Math.Sin(f)` into the 0–1 range with `.5f * sin + .5f` and stores that in `index`. It then lerps between 60 and 45 degrees (in radians) to get `ara`, which becomes the field of view for `menuCamera.projection` with near plane 100 and far plane 300000. None of those names say what the value is. `f` is a phase, `index` is not an index at all but a zoom blend, and `ara` is the field of view. I plan to rename them `menuZoomPhase`, `zoomAmount` and `fieldOfView`.

The background helper is called from every menu case: main menu, match menu, highscores, credits, how-to-play, the trial-mode branch, and difficulty select. Each of those calls uses the misspelled `Draw3DmenuBackgorund`. I want the method named `Draw3DMenuBackground`, with correct spelling and consistent casing. Because it is private, renaming the declaration and every call in this class should be enough. I will still search the project for the old name, since a stray reference would simply fail to compile, which is at least an obvious failure.

In the main menu case, the code measures `textStr` into `originPos` and then divides by two into `origin`. `originPos` is used nowhere else in that block. I can fold the division straight into the `MeasureString` call. That removes a misleadingly named variable, since the measured size is not a position.

I considered other options. One was moving the zoom phase into an instance field or onto the camera. Another was wrapping the phase to avoid float growth over long sessions. Both would change state ownership or numeric behaviour, so they are outside a pure rename. I am keeping `menuZoomPhase` static and private, leaving its initial value of 0, and leaving the increment rate untouched. The lerp endpoints, clip planes and aspect ratio stay exactly as they are. The other menu code is getting the same kind of pass: redundant float casts are being dropped where the expression already evaluates as float, and temporaries are being renamed. I am keeping this file to the same kind of edit.

Edge cases are few because nothing semantic should move. The static field keeps its lifetime across menu entries, so the zoom continues from wherever it was. I need to make sure no other member in the class was already named `zoomAmount` or `fieldOfView` and would be shadowed by the new local names. I also need to confirm that nothing else in the class read `f` directly. If something did, it must be renamed too, or compilation breaks. The origin expression computes the same vector either way, because division by 2.0f applies to the whole measured `Vector2`.

There is little to unit test here, since this is drawing code tied to a graphics device. The useful check is that the project builds cleanly with no leftover references to the old method name or to `f`. After that, a visual pass should confirm that the menu camera still pulses between the two field-of-view angles at the same rate. It should also confirm that the purchase prompt text on the main menu stays centred where it was, 120 pixels above the first item's text position.